The alignment selection window's code-behind does not work against the current alignment view model or the drawing API. It refers to view-model members, extension helpers and a message service that are not there, so picking, zooming, recolouring, removing and validating alignments are all broken. The window needs to use the members the view model and the Alignment model actually provide. Picking, naming, duplicate detection, zoom, colour, removal and validation should all behave as the comments already describe. Confirming a valid list should also finish the dialog, so users can manage topography alignments again.

The window builds an AlignmentViewModel2 and then talks to it through names that do not match it. It calls Get_Current_Alignment_List(), sets Alignment_Selected_Id, Alignment_Selected_Handle and Alignment_Selected_Length, and reports validity through a static ViewModel.Verificar_Alinhamentos_Selecionados. On the drawing side it uses FindObjectIdByHandle, ZoomObject, computeLength, GetColor and RemoveXdataApplicationName, and it shows warnings through WindowService.Show_Warning_Message. The view model actually holds the list as allAlignments. It holds the picked polyline as PolylineId, PolylineHnd and lengthOfAlignment1, its validity flag as isDataValid, and its OK handler as ExecuteOk. I'm rewiring every call site to those members and not adding adapter methods to the view model, because the intended behaviour lives in the view model already and a second set of aliases would only hide which names are real.

For the drawing calls I use what AutoCAD and the project's utilities provide. The length is polyline.Length. The handle becomes an id through database.GetObjectId(false, new Handle(...), 0). Zoom goes through Utils.ZoomToObject(id, 0.8), keeping the same 0.8 factor. The entity colour is read with getEntityColor into the Alignment's clr field. Warnings go through Util.Msgbox, and xdata removal uses RemoveXdataForApplication with the same XdataApps.xdataAlignApp. Section cleanup calls CrossSectionDrawer.RemoveExistingSections. It takes the section name as well as the alignment name, so I pass obj2.Name with the suffix from StringTable.ReadInternedString(100086), plus the plain name. I still need to confirm that this entry is the suffix the section drawer uses when it names sections.

The Alignment model needs two things the window relies on. One is a DWG_Id property exposing its object id, which the duplicate check and the remove lookup compare against. The other is setXdata, which tags the polyline with name and length through the cross-section drawer. I'm adding both there rather than reaching into the model's private oid from the view.

Two behaviours change on purpose. First, CloseAction was wired only when a selected-alignment list was null, which ties closing to an unrelated state. Now Close is assigned only when the view model doesn't already hold a close action, so one supplied by a caller is kept. Second, after both checks in validateData pass, the code sets isDataValid to true and calls ExecuteOk(null), so confirming actually completes the dialog and the view model writes the alignments' xdata. When the first check finds more than one entry, the code sets isDataValid to false. The repeated-name path still only shows the message and returns.

Several edge cases stay as they are. Name search copies the names once before looping, so with AL_1 and AL_3 present the new alignment becomes AL_2. Colour and xdata are set before the duplicate check, so re-picking a listed polyline rewrites its xdata, shows the "AddedTo" message with the existing name, and adds nothing. The Tag handle is still parsed through double, so a very large handle could come back altered. I'm leaving that alone here, since the other handlers parse it the same way.

A test should pin down these cases. Picking with AL_1 and AL_3 listed yields AL_2. Picking the same polyline twice leaves one entry and shows the message. Removing clears the xdata app and the list entry but leaves the polyline. Duplicate names block ExecuteOk, while a clean list sets isDataValid and runs it. Zoom and Color_Click resolve the same entity from the button's Tag. It is also worth checking that an existing CloseAction survives construction.